Every device poller in GetData saves its reading through its own differently named routine. In this file it is StoreSNMPobtainedData, and elsewhere there are SaveDeviceData, grav_dado, CriaLog, db_log and more. All pollers should persist through one consistently named save routine so the code is easier to follow and maintain.

In this AS400 poller the Try block first calls WriteXMLData and then StoreSNMPobtainedData. It passes the device name and serial, InternalDateTime, and twelve more values: out7, out8, out1, out9, out3, state, user, jobName, the IP, out6, as400Serial and remoteAdvisory. The sibling pollers make the same fifteen-argument call under many other names, and some of those names are in Portuguese. I want every poller to call the shared SaveInventoryReport instead. This AS400 call site changes along with all the others.

I am only renaming the call. The argument list and its order stay exactly as they are. Many of these arguments are plain strings, so a swapped position would still compile, and I do not reorder anything. SaveInventoryReport's parameter list still needs a look to confirm it lines up with this call. The surrounding Try/Catch stays as it is. If the save throws, the error is still logged the same way, and if WriteXMLData throws, the save is still skipped. A test should check that a poll stores the same record fields as before.